NeedsMigrate reports that no migration is needed for a language list whose only outdated name is "Hongkong", even though Migrate knows how to convert it. Those lists stay on the old name. NeedsMigrate should flag every name that Migrate handles.

NeedsMigrate throws when the language is null. Otherwise it answers by checking whether language.Name is in a fixed list of old names. The existing comment admits the gap: Migrate maps "Hongkong", but the list omits it. A caller that asks NeedsMigrate before calling Migrate therefore never migrates a list whose only old entry is "Hongkong". The fix is to add "Hongkong" to that list and reword the comment, so it says the list mirrors the names Migrate maps rather than documenting the exception.

I could call into Migrate instead, and compare its output with the input. But that would change how the check works. Keeping the explicit list is the smallest change. The two lists can still drift, though, so I should look at Migrate's mapping to confirm that no other name is missing.

A test should assert that NeedsMigrate returns true for a language named "Hongkong". It should also assert that the result stays true for the other listed names and false for a current name.